The two actions in the pattern controller that open a pattern file or apply it read badly. The relative path from the request, the full path into the data folder and the full path of the temporary copy are held in locals whose names don't say what they hold. One is called "res", and a full path is called "fileName". The model's JSON helpers have the same problem, with a misspelt local and a parameter named "obj". I want these renamed so each name says what it holds, with no change in behaviour, responses or file handling.

Both controller actions follow the same path. They parse the request, check permission, and read "FilePath" and "FileSize". They build a full path under GlobalConstants.DataPath from the first two characters of the relative path plus the path itself. They check that path and the temp-folder path with IsUnderFolder. They then decrypt the data file, falling back to a plain read, and delete the file if its length doesn't match FileSize. Next they write the bytes into a read-only copy under GlobalConstants.TempFilePath. The first action then starts that copy with Process.Start. The second passes it to PatternModel.ApplyPattern along with "oper". Right now the relative path is in "res", the data path in "strFilePath" and the temp copy in "fileName". That last name is the most misleading, because it holds a full path, not a file name.

No logic is broken here. The cost is readability. "res" looks like a result or response, especially next to the JObject parses around it. Having "strFilePath" and "fileName" side by side makes it easy to pass the wrong one to Delete, SetAttributes or Process.Start. I'll rename "res" to filePath, since it holds the request's "FilePath" value. "strFilePath" becomes path, since it's the stored data-file location. "fileName" becomes tempPath, which says plainly that it's the temporary copy. I'll make the same renames in both actions so they stay parallel and can be compared at a glance.

I'm keeping this a rename and nothing more. The two actions are nearly identical and could share a helper. The string concatenation could also move to Path.Combine. Both would change code paths, and Path.Combine treats rooted segments differently from plain concatenation, which could affect what IsUnderFolder receives. Mixing that into a naming cleanup would make review harder. So the expressions, the order of checks, the IsUnderFolder calls, and every returned JSON string, including the "文件不存在，请重新下载！" message, stay exactly as they are.

The model file gets the same treatment. In the two-argument ReturnJsonResult, the parameter "obj" becomes msg to match the three-argument overload, and the serialized locals become msgJson and resultJson. The "Areult" spellings go away. The "InsertUsed" method returns the RequestData call directly instead of going through a "result" local. The output format of ReturnJsonResult is unchanged.

There are a few edge cases to check. Renaming a parameter is source-breaking for any caller that passes it by name, so I still need to search for ReturnJsonResult calls that use "obj:". Inside the controller methods, the new local names must not clash with anything already in scope. Because the code fully qualifies System.IO types and C# is case-sensitive, a local named path won't collide with the Path class, and the compiler will catch any duplicate local anyway. Every use inside the try/catch and finally blocks has to be renamed consistently. A missed one would either fail to compile or silently refer to a different variable, so I'll read each block after the rename.

Since behaviour shouldn't move, a test should pin down what's observable. It should cover the -2 response when IsUnderFolder rejects the path, when the data file is missing, and when the size doesn't match. In the size-mismatch case, the data file must be deleted. Otherwise the temp copy must be created under TempFilePath, marked read-only and reused if it already exists. For the apply action, ApplyPattern must receive the temp path and "oper" unchanged. On the model side, ReturnJsonResult must still produce the same code/msg and code/msg/result JSON.